Raising a property-changed or property-info-changed notification fails once two or more listeners subscribe to the same event. Every subscriber should still be notified asynchronously, as a single subscriber is today, so that several views or components can watch one object together.

Both raise paths copy the event field into a local (`d` into a `PropertyChangedHandle`, `f` into a `PropertyInfoChangedHandle`), null-check it and call `BeginInvoke` on that delegate. That works for one subscriber. Once a second handler is attached, the delegate is multicast, and asynchronous `BeginInvoke` needs a single target, so the call throws and nobody is notified. Calling `Invoke` instead would sidestep the error, but it would make notification synchronous, blocking the caller and changing its threading. So I keep the async dispatch and walk `GetInvocationList()`, calling `BeginInvoke` on each single-target handler.

The loop builds a new `PropertyChangedEventArgs(this, index)` per handler, so subscribers do not share one args object. The copy to a local before the null check still guards against an unsubscribe mid-raise. A test should attach two handlers to each event, raise it, and check both are called with the right sender and index without an exception. A single-handler case should still work.